On databases other than Access, the count of kits that can be made from current stock fails whenever a kit is splittable. The query uses Access-only syntax: an int() function and a "<> null" comparison. It should work on every supported DBMS, so kit stock is reported correctly everywhere.

When sIsCanSplit is "1", the query takes the minimum over all child materials of fStockNum divided by fNeedNum, truncated with int(). The comment's example gives 5 and 2, so the answer is 2. int() is an Access function. Other engines probably reject it or read it as a cast, so I switch to floor() unless SqlConvert.DbmsType is enumDbmsType.Access. I prefer this to a single portable expression because the code already branches on DbmsType through SqlConvert. The filter "fNeedNum <> null" is also wrong under standard SQL semantics: it is never true, so it drops every row, and Access only tolerates it by accident. "is not null" is the correct test on any engine. The "<> 0" guard stays, so a child with no need quantity still never causes a division by zero.

Negative stock is one edge case: floor and int should round negative values the same way, but that is worth a check. A test should pin the minimum whole-kit count across children with uneven stock, and should confirm that children with null or zero fNeedNum are skipped. Other Access-specific SQL in this file still needs a look.